ActionClip no longer lines up with the animation calls it makes. PlayAnimation and QueueOneShot now use different parameter names, so the old named arguments break the build. Start's speed and duration parameters also misdescribe the values it passes to Plan. The file should build again and play clips exactly as before.

Start takes speed and duration and passes them straight to Plan, which returns the clip, the end tick and the fire-and-forget flag. Those values are probably an interval and an end time in seconds, not a rate and a length, so I am renaming them intervalSeconds and endSeconds. Start passes them by position into Plan in the same order, so only the names change. I still need to confirm that Plan reads them the same way and that no caller passes them by name.

The clip path calls creature.PlayAnimation with named arguments whose names no longer exist. I am mapping them one to one: loops becomes loop, requestedRate becomes rate, actionTimeout becomes duration, actionSituation becomes id, sample becomes allowOverlap, and resent becomes fromClient. The values stay as they are: ClipLoops(Clip), the IsOverlay check on shown, 1f, null, !cut and resent. For QueueOneShot I am dropping the looping and relative labels and passing false, false by position. That relies on the new signature keeping those two booleans in that order, which I need to check. A test should cover two cases. A fire-and-forget flourish should still set ServerAnimation and queue a one-shot. A normal clip should still play with its overlay and overlap flags taken from shown and cut.